When the address book holds no companies, GetCompanies and GetCompaniesAndPersonsForCompany fail instead of returning an empty Companies element. The same happens for persons in GetPersons. An empty address book is a normal state, so these calls should return an empty list rather than fail.

Right now, both company loops start with isEnd set to false. Each pass reads iterator.Object and casts it to Company before anything checks whether there is a current item, and only a false from Next stops the loop. The comment even says the loop assumes the iterator already sits on a first company. When the set is empty, iterator.Object is probably null, and the first pass then works on a null company and fails. The smallest fix is to start isEnd as iterator.Object == null, so an empty set never enters the loop. The "<Companies>" opening and the closing that follows the loop then still produce an empty element. Restructuring into a do/while or a Next-first loop would mean touching every loop body, and that is not needed.

The persons loop in the other target has the same pattern, starting with its error flag false, so it needs the same initialisation. I'll update the comments in both company methods to match. Tests should call GetCompanies, GetCompaniesAndPersonsForCompany and GetPersons with the AllPersons filter before anything is inserted, and assert that the inner XML of Companies or Persons is empty.